The designer code for this control sets `TipoListado` using `Beltatra.FACT.VO.CualEn`, but the enum is now expected under `Beltatra.FACT.Ctrls`. As a result, the designer references it in the wrong place and the project fails to build. Pointing to the right location lets the forms compile and open in the designer again.

In the designer's `InitializeComponent` section, `codigosCtrlCliente` and `codigosCtrlDepartamentos` each get `TipoListado = Beltatra.FACT.VO.CualEn.SinDeterminar`. Another control's designer spells the same enum as `Beltatra.FACT.Codigos.CualEn`, and that control's code-behind uses `Codigos.CualEn.Clientes`. So the enum is reached through different namespaces in different places. That mismatch is probably why these fully qualified names stop resolving once the enum sits in `Beltatra.FACT.Ctrls`, the namespace this file already declares.

The change is only to the qualifier: both lines become `Beltatra.FACT.Ctrls.CualEn.SinDeterminar`, and `SinDeterminar` stays as the member. I keep the full qualification, as the designer does elsewhere. That way a `CualEn` in some other imported namespace cannot make the name ambiguous, and the designer won't rewrite it. The sibling control is being moved to a bare `CualEn`, and other references to `VO.CualEn` or `Codigos.CualEn` across the project still need a look. There is nothing to test at runtime. The check is that the project builds and that both forms open in the designer with `TipoListado` still showing SinDeterminar.